The unlock routine in AchievementTracker is hard to read. Its loop variable is named `achievement` but holds an AchievementRenderer, so the code ends up with expressions like `achievement.achievement.key`. The pop-up coroutine uses a one-letter variable `a`. I'd like the names to say what each value actually is, so the unlock and pop-up logic is easier to follow and review. Behaviour must stay exactly as it is.

The unlock method loops over every AchievementRenderer under `achievementContainer`, including inactive ones. It skips entries whose mapping key doesn't match or whose mapping isn't enabled. It stops as soon as `Unlock()` returns false, and otherwise starts `PopUpAchievement` with the renderer's mapping. The logic is fine. The trouble is that the loop variable is called `achievement` while the renderer also has a field called `achievement`, which holds the AchievementMapping. Every access doubles up, and a reader has to stop and work out which "achievement" is meant. I'll rename the loop variable to `renderer`, so `renderer.achievement.key` reads as "the renderer's mapping key". In `PopUpAchievement`, I'll rename `a` to `popUp`, since it is the instantiated pop-up renderer that gets its mapping set, is marked unlocked, is rendered and is then destroyed after `popUpDuration`.

I'm keeping the field name as it is and only changing locals. That way no serialized fields or other callers are affected. One thing to watch: inside a MonoBehaviour, a local called `renderer` probably hides the inherited component property of the same name. It is only used within the loop, so that is acceptable. Nothing else needs to change. Existing tests should still pass unchanged. A test worth keeping would check that unlocking a matching, enabled key produces one pop-up carrying that mapping with `unlocked` set.